When a return message carries a Mensagem but no Codigo, building the error CSV line for PronimV202 throws a null reference instead of producing output. The line should still be written, with an empty Codigo field, so partial service responses are reported rather than crashing.

The guard lets a MensagemRetorno through when Codigo or Correcao is non-empty, or when Mensagem is non-empty. Inside, Correcao is already null-checked, but Codigo is trimmed directly, and so is Mensagem after its newline replacements. With a null Codigo and a filled Mensagem, the Trim call on Codigo throws. The existing comment even records this as expected behaviour. The reverse case also reaches the block: a non-empty Codigo with a null Mensagem throws on the Replace chain.

The fix I'm going with is to give Codigo and Mensagem the same conditional that Correcao uses. A null value becomes String.Empty and still gets the Csv separator, so the column count of each line stays fixed. Tightening the guard instead would drop messages that carry useful text, so I won't do that. I'll update the comment so it no longer describes the throw. Tests should cover three cases: null Codigo with a Mensagem, null Mensagem with a Codigo, and both present. For each, assert the exact "MensagemRetorno" line, including empty fields and trimmed values.